Several routines in this build, including the sheath, jumpsuit and skirt drafting code, need two things from the dart calculations module. They need the upper and lower torso dart points for the front and the back, and the front and back waist dart widths derived from waist and hip. The module has neither, so those callers cannot be compiled or run. Provide the point and width calculations with the behaviour those callers already expect, including the side-effect values some of them read afterwards. Without this, no sheath-style or jumpsuit piece can be drafted.

Today modDartCalculations holds shared bodice state such as dpP0, dpP1, MidShlth, BShLth, LegLength and dAngle. It also holds routines like the one that finishes by setting BSideWaist.Y to 0. Nothing in it yields torso dart apex points or waist dart widths. The callers probably reach these routines by name without qualifying the module, so the simplest fit is Friend members on this module. I would rather not rename the calls at every site.

The dart points depend on which body side is active. For the front, giFBodySide 0 puts X at the negated FTorsoDartPosition and side 1 at the positive value. The upper Y is Cb times 0.44 less UFDartLength, and the lower point shares that X and sits at the negated LFDartLength. So Cb 40 with an upper length of 5 gives 12.6. The back is measured from the back centre. Side 0 uses the negated sum of gdBodyWidth minus BTorsoDartPosition, and side 1 uses gdBodyWidth plus it. With a width of 20 and a position of 4 that gives -16 and -24. Any side value other than 0 or 1 leaves the ByRef points untouched, so the caller's prior values survive. I leave that as it is.

The widths are the fiddly part. Each one takes the hip–waist gap and subtracts the side seam's share: 1 when udtStyle.WaistFit is 2, and 3/4 otherwise. It then splits the rest evenly over NumFTorsoDarts or NumBTorsoDarts for counts 1 to 4, and count 0 gives 0. A negative result is clamped to 1/4, so a hip only equal to the waist still yields a small dart. An exact 0 passes the test unchanged. A count outside 0 to 4 matches no case. The function then returns whatever the field last held, so the result depends on earlier calls. I am keeping that behaviour because existing callers were written against it, but the doc comment needs to say so.

The width functions write to module-level fields as well as returning a value. Some callers, probably JumpsuitFrontWaistPleats among them, read the field after the call instead of using the return. So I am adding FWDart and BWDart as private Doubles on this module next to the other state. I considered making the functions pure and fixing every caller. That touches code I have not fully traced and would change the behaviour of pleat code that relies on the stored value. The partial modules for sheath darts, sloper styles and skirt darts keep their own FWaist, FWDart and similar Dims. Those are separate module fields and do not collide with the new ones here, but I still need to check that no caller expects to read this module's FWDart through another name.

After this I need to go through every call site of the four routines. The argument order must match: the upper point first, then the lower, and waist before hip for the widths. I also want to confirm the build no longer reports missing members. The dart-position and length settings on udtSetting, and Cb on udtMeas, must exist with the names used here. That also needs a look.

A test should pin several cases. FHip 10, FWaist 7 and two darts give 1 under WaistFit 2 and 1.125 otherwise. FHip 7 with FWaist 7 and one dart returns 0.25. BHip 9 with BWaist 8.5 and one dart at the default fit returns 0.25. A zero count returns 0. A count of 5 returns the previously stored value, and FWDart or BWDart holds the returned number afterwards. For the points, the Cb 40 case should give 12.6, and the back X values should be -16 and -24 for the two sides.